The STD_LockingState_1 field initializer in DatasetParameterContainer passes its invalid-value handling and possible-attributes arguments by name, and those names probably no longer match the EDDBitEnumerated16DataObject constructor. The container should build again, with the field built exactly as before.

Right now STD_LockingState_1 builds its EDDBitEnumerated16DataObject from four numeric arguments, then IfValid:IfInvalid.Initialize and PossibleAttributes:STD_LockingState_1_Attrs(). The label "IfValid" is odd next to a value of type IfInvalid. It probably only worked because the constructor parameter happened to carry that name. Other files in this change are probably reworking that constructor's parameter names, and C# named arguments must match the declared names exactly, so this initializer would stop compiling.

I could rename the labels to whatever the new parameters are called. But that ties the call site to naming again, and the fields around it don't use named arguments. Passing the two values by position after the four numbers (9611, 12, 17, 0) avoids that. It only works if the constructor still takes the invalid-handling value fifth and the attributes sixth, so I still need to check the signature. Other containers may use the same named labels and probably need the same fix. A test should confirm that STD_LockingState_1 still reports Initialize behavior and the attributes from STD_LockingState_1_Attrs.